Some local variable names in the SQL formatter are vague and make the logic hard to follow. In the create-table check, a flag named `saw` does not say what was seen. In the spacing rule for operator symbols, a flag named `plain` actually means "the previous symbol is a comparison operator". These names should say what they hold, so readers can follow the conditions without tracing them back. Behaviour and output must stay exactly the same.

In `IsCreateTable`, the loop walks tokens from the statement start and sets `saw` when it meets the upper-cased word "TABLE". It then returns that flag at the first '(' or ';', and returns false on "AS" or "SELECT". The name `saw` hides what is being tracked, so I rename it `sawTable`. In the symbol-spacing branch, `plain` is true when the previous token's text is one of =, <, >, <>, <=, >= or !=. It then decides whether a unary sign or a `?` placeholder keeps its leading space. "Plain" suggests nothing about comparisons, and the nearby comment already talks about "a comparison", so `afterComparison` matches both the comment and the condition.

This is a pure rename. The operator lists, the `StringComparison.Ordinal` check, the precedence of `&&` and `||`, and the early returns all stay as they are. I am not restructuring anything, because the aim is readability with no risk to the formatting output. Other files are getting similar renames, and none of them should change behaviour either. The existing formatter tests should pass unchanged. If any test is worth adding, it should pin the cases these names describe: `a <> -1` keeps its space before the sign, `a <-1` stays joined, `= ?` keeps its space, and a CREATE TABLE whose name comes before '(' is still detected.